The read-me test in JobTests builds its dialog check as an inline lambda with an awkward cast to Action(Of Form). That makes the test body hard to read and keeps the check from being reused. The test should read plainly, with the read-me check available to other tests in the class, and its behaviour unchanged.

Right now ReadMeShowsTheFileOfTheLanguage declares a local `shows` as a Function that returns a multi-line Sub. The Sub has to be wrapped in CType(..., Action(Of Form)) before Answer will accept it. The check itself asserts that the form passed in is Forms.readme, compares TextBox1.Text with File.ReadAllText of the given file name, and then clicks Button1 to close the dialog. The nested lambda and the cast are noise, and a local cannot be used by any other test.

I'll move the check into a private method of JobTests that takes the file name and returns Action(Of Form). With a declared return type, the Sub converts without the CType, and its parameter type can be inferred. I'll give it a summary comment. The two Answer calls then pass Shows("readme_eng.txt") and Shows("readme_hun.txt"). The rest of the test stays the same: the English menu click between them and the final Assert.False on Forms.readme.Visible. File paths are still resolved relative to the working directory, as before. Nothing else needs changing, and the existing test still pins the behaviour: each language shows its own file and the dialog closes afterwards.